The product details form no longer fits the reworked product, listing and inventory classes that the rest of the module now uses. The product's identifier has a new name, the product listing reports what it is showing through the shared panel states, and stock rows are expected to be read differently. Because of this, leaving a blank details pane and opening adjustment or transfer forms from the stock tab no longer line up with those classes. Both should work as before: navigation away from an empty pane is allowed, and every pre-filled line names the right product and item type.

Right now the form decides whether navigating away is allowed by casting the parent listing to CtrlProduct and comparing NowShowing with CtrlProduct.States.Blank. If that holds, it returns true before any product checks run, because an empty pane has nothing to save. The stock-tab handlers build adjustment and transfer forms. They loop over the selected inventory rows and skip some of them, such as picked rows. For each remaining row they call form.AddNewLine with itemInventory.ItemId and itemInventory.ItemType. When no row was used and the product is not new, they add one fallback line from _Product.ProductId, its default location (or the global default location), and its default sublocation.

What has to change comes from the classes around this form. The companion edits already use _Product.ProdId in place of ProductId for versions, stock and history, and they call NewRecord() without an item type. So the product identifier is now ProdId, and the inventory row probably reports its product through ProdId as well, not ItemId. The listing's own state enum also seems to be gone in favour of a shared ShowPanel value. The listing state that means "the details pane is empty" is probably ShowPanel.FullListing, the state where only the list is visible. I'll confirm that against the listing before relying on it, because getting it wrong would either skip the save checks on a real product or block navigation from an empty pane.

For the item type on each line I'll take this._Product.ItemType and stop reading it from the row. The stock grid is filled by calling GetFromStoredProcedureWithSummary with _Product.ProdId, so every row belongs to the product on screen, and its type is the product's type. Using the product also makes the loop lines match the fallback line, which already takes the type from _Product. I could keep a type on ItemInventory, but the row would only repeat what the bound product already knows, and the row class probably doesn't need to carry it any more.

The same substitution applies everywhere a line is built. That covers the multi-row adjustment and transfer handlers, their fallback lines, the single-row handler that still opens the form for a picked row but adds no line, and the other loop variants. Transfer lines keep the row's location and sublocation as both source and destination and start with the row's full quantity. Adjustment lines start at zero. The fallback only fires when no line was added and the product is not new, because a new product has no stored identity yet. None of these conditions change.

Beyond this form, the listing has to expose NowShowing typed as the shared panel enum. I'd still like to check whether other forms compare against the old States values. The same goes for callers that read ProductId or the row's ItemId and ItemType, since they will need the same rename.

A test should check several things. Navigating away is allowed without any product validation when the listing shows the full list. Adjustment lines built from selected rows carry the product's ProdId and ItemType with zero change. Transfer lines carry the row's location on both sides and its quantity. The picked location is skipped. A saved product with no usable rows gets exactly one fallback line at its default location, and a new product gets none.